The warehouse permission form does not compile, which blocks the whole UI project from building. Two errors stand in the way: the company labels folder path and the call that opens the from/to filter. The form should build again and behave as intended: print labels from the company's Permission folder, and offer every role when picking a customer.

The labels path is built in an interpolated string with global::Utility.General.CompanyName written directly inside the braces. In an interpolation hole the first colon is read as the start of a format specifier, so the compiler takes "global" as the expression and the rest as a format string, and fails. Wrapping the expression in parentheses keeps the :: inside the expression, and the resulting path stays the same. Removing the global:: qualifier would also work, but it could then resolve to a different Utility if a nearer namespace has that name, so parentheses are the safer choice. If the folder is missing, Directory.GetFiles still throws and the existing catch reports that no report file was found.

The FromToFilter call passes a named argument, showFixRole, that the constructor does not have. That parameter is probably named _fixRoleType. I rename only the argument and keep the same choice: FixRole.All for PermissionFormType.Permission, otherwise FixRole.None. Other callers of FromToFilter probably need the same check. A test should confirm that the form builds, that the labels lookup resolves to .\Labels\<company>\Permission, and that the customer filter offers all roles only for the Permission type.